The drawing code for the login component's publish proxy uses opaque local names such as solidBrush, solidBrush1 and solidBrush2. These names say nothing about what each brush is for, which makes the render branches hard to read and maintain. The names should describe their role, filling a rectangle or drawing text. Rendering must stay exactly the same.

The render method in LoginComponentPublishProxy has two branches. In the error branch it draws a rectangle with an ErrorHint pen, then creates a brush to draw "Button missing" into TextBounds. In the normal branch it fills ClientBounds with a NormalFill brush, outlines it with a NormalEdge pen, and draws Owner.NickName with a NormalEdge brush. The brushes are named solidBrush, solidBrush1 and solidBrush2. Those names reflect only the type and creation order, so a reader has to look at each call to learn what each brush does. The attributes class's Layout has a similar problem: its bounds variable is called pivot, which is probably worth renaming to something like componentBounds in the same pass.

I'll rename by purpose: fillBrush for the ClientBounds fill, and textBrush for the brush passed to DrawString in both branches. Reusing textBrush in both branches is fine because each is declared in its own block scope, and the existing pen variable already follows that pattern. I'm keeping the explicit Dispose calls and their order instead of switching to using blocks, so the change stays a pure rename with no behavioural risk. No test can observe this. A build plus a visual check of both the error and normal states is enough to confirm that nothing moved.